If a player finishes a level and then goes Home from the pause menu before the results page appears, the collected coins can be banked twice. Going Home right after a finish should add the level's coins to the player's cash exactly once.

In UIcontrol, the Home handler stops the game and cancels the pending Showmissiontimer invoke. Then it leaves through the results screen so that collected coins still get banked. A finish probably schedules Showresultspage with Invoke, and that call is still pending if the player pauses and taps Home inside the delay. When it later fires, the results flow runs a second time and the same coins go into the bank twice. The fix that matches the existing code is to cancel the Showresultspage invoke next to the Showmissiontimer cancel. Home's own trip through the results screen then does the single banking. Adding a guard flag inside the results page would also work, but cancelling the invoke keeps the change in one place and follows the pattern already there.

The test starts challenge 0 and waits for the finish. It sets TotalBasicEnemiesKilled to 2 and calls SetKilledCount. Then, after a short wait, it pauses, taps Home and waits 5. It checks that at least 500 coins were collected and that Upgradepage.CheckCash() equals Gamecontrol.Collectedcoins, which pins down single banking.